The connection base class still uses old enum member names, `MeterType.eUndefined` and `JsonSanitization.eNone`. Those enums are now being renamed across the SDK, so this file no longer lines up with them. It needs to compile against the new names and keep its current behaviour.

This base class uses the old enum names in three places. The default ConnectionParams sets meterType to MeterType.eUndefined. The Sanitization property falls back to JsonSanitization.eNone as its initial value. DetermineNeededSanitization returns JsonSanitization.eNone when the meter is neither a 730 nor an X21. The shared enums are probably being renamed: meter types get Unknown, sanitization gets None, and related files move to names like ConnectionType.TCPIP and LogType.Monitors. So I only rename the members here and keep every meaning the same. I leave ConnectionType.eUndefined and DeviceType.eUndefined alone, because I don't know yet that those members are being renamed too.

Adding an alias or an [Obsolete] member on the enums would let this file compile without edits. But it would also leave two names for the same value, which defeats the point of the rename.

Anything that serializes or persists these enum values by name probably needs a check, since the stored names would change.

A test should confirm three things. A default ConnectionParams reports MeterType.Unknown. Sanitization starts as None. A meter that is neither a 730 nor an X21 still resolves to None.